The focus-restoration check in the enhanced single stock window has a cast on the parent's stored focus handle that does nothing. It adds noise, probably trips redundant-cast warnings, and suggests a type mismatch that isn't there. The condition should read plainly and behave exactly as before.

The check fires once when the parent EnhancedSingleStockDockWindow has checkFocus set and its focusWindowHandle differs from thisWindowHandle. Focus then returns to the stored window if the application is active. Right below it, focusWindowHandle is assigned straight to an IntPtr local without a cast. So it is probably already an IntPtr, and the explicit (IntPtr) in the comparison is a no-op. I will drop the cast and keep the grouping parentheses.

I am not adding any casting on thisWindowHandle. The comparison should stay a plain handle-inequality test with the same operands, and checkFocus still guards it first. I still need to confirm the declared types of focusWindowHandle and thisWindowHandle. If either is not an IntPtr, removing the cast could change which equality operator is used. A test should pin down two cases: focus is restored only when the handles differ and checkFocus is true, and nothing happens when the two handles are equal.